The viewer control's source is cluttered with needless qualification. Native calls inside the Galvavio.Ultrascale.UI namespace spell out Galvavio.Ultrascale.UI.Imports in full. The idle handler writes System.TimeSpan and System.DateTime even though DateTime is already used unqualified beside them. The table property's setter also calls value.ToString() and throws the result away. This makes the wrappers harder to read and suggests that call matters. The wanted result is tidier code with exactly the same behaviour, including the documented null-table exception, and the same tidy-up in the sibling control that shares this pattern.

The control wraps a set of native entry points on the Imports class: the toolbar button helpers, the font type and font size enable/hide helpers, XFOnIdle, and XFSaveToBuffer. Every call site names the class as Galvavio.Ultrascale.UI.Imports, yet the code already lives in namespace Galvavio.Ultrascale.UI. The short name Imports resolves to the same type, so the prefix adds nothing but line noise. The idle handler is similar. It writes System.TimeSpan and System.DateTime.Now in the same lines where DateTime.Now is used bare, so System is clearly in scope and the prefix changes nothing.

The one line that is more than spelling is the bare value.ToString() in the table property's setter. Its result is discarded, so the call does no useful work. Its only visible effect is that a null table fails there with a NullReferenceException. The comment above it documents that behaviour, so I have to make sure the behaviour survives once the call is gone. The very next statement is foreach over value.Keys, and that dereferences value too. A null table still throws NullReferenceException at the same point in the setter, before any entry is processed, so the comment stays accurate. I leave the comment as it is. The notes about string casts and keys containing '=' are about the loop body, which I am not touching.

I am choosing plain textual simplification over something broader, such as adding a using alias or a static import of Imports. A using static would hide where the native calls come from, and that origin is worth seeing at each call site. An alias would just rename the noise. The bare class name keeps the call sites explicit and short. I also keep the error handling as it is: the "Viewer control is not initialized." guard, the out errCode pattern, and the 250 ms idle throttle all stay the same.

The risk with shortening names is resolution. If the control class, a base class, or an imported namespace had its own member or type called Imports, the short name could bind to something else or become ambiguous. The same applies to a type named TimeSpan or DateTime brought in by another using. I still need to check the control's members and the file's using directives to be sure Imports and DateTime resolve as before. A clean build with no new ambiguity errors would confirm it, and the signatures passed (ctrl, buttonIdx, enable or hide, out errCode) must still match the same overloads.

The sibling control has the same wrappers: XFLoadFile and XFLoadBuffer with the XFResizeCtrl follow-up, the three toolbar button helpers, the resize override, and the same idle handler. It carries identical fully qualified calls and System-prefixed types, so I apply the same shortening there. That keeps the two controls consistent. Nothing there needs a logic change. The handle swap after loading, where a different handle is stored and resized, stays exactly as it is.

Since behaviour should not move, any tests are regression guards. Setting the table property to null should still raise NullReferenceException. A table of string keys and values should still round-trip through the getter, split at the first '='. The idle handler should still call XFOnIdle no more often than the 250 ms threshold allows. The toolbar helpers should still throw the not-initialized exception when ctrl is IntPtr.Zero.